Forcing a language at run time only reloads the localization table. The NGUI Localization language is not switched, and the GUI and preloading listeners are never told, so screens keep showing the old language. There is also no easy way to look up one translated entry by key.

Right now ForceCurrentLanguage sets bForceLanguage and curForcedLanguage and then calls LoadXml. That rebuilds _locMap, but Localization.language stays as it was. EventLanguageHasChangedForGUI and EventLanguageHasChangedForPreloading are not raised, so anything subscribed never refreshes. I want to set Localization.language from curForcedLanguage.ToString() when forcing is active. That has to happen before LoadXml, which probably reads the current language. After the reload I raise both events, each behind a null check because nobody may be subscribed. When activate is false I leave Localization.language alone.

I also want a static Get(key) that reads _locMap and returns the key itself when there is no entry, so a missing translation still shows something instead of throwing. The test should force French, check that soldier_name gives "Soldat", then switch to English and get "Soldier". With one handler on both events, that should count four notifications.